An IVR flow that plays back the file it has just recorded, by naming the recording variable as a prompt, should not break the call. The synthesizer cannot play the WMA recording. It should speak the prompt's alternate text instead and continue to the next node.

In the "record" test scenario, the flow answers, records with "#" as the termination tone and a 30-second limit, and then goes straight to the "wait" menu and on to "bye". Nothing in it plays back the recording. A real flow often does that by giving `${RecordFileName}` as the MainPrompt of a PlayPrompt node. The recording is WMA, which the synthesizer cannot play. So the prompt handling has to fall back to speaking the alternate text instead of failing. The code that does this probably lives in the prompt or playback path, and it still needs a look.

I would rather extend the existing scenario than build a separate IVR, because the answer and record steps are already set up there. I point the record node's NextId at a new "play" node. That node's NextId is "wait", so the rest of the path stays as it is. The test should pin down that the variable is substituted with the recorded file and that the unplayable file does not stop the call. The call must still reach the menu and then disconnect.